The generated IL2CPP wrapper methods in SplashLogoAnimator, and in the other wrapper classes, give the out-parameter of il2cpp_runtime_invoke a generic local name such as obj. Other classes use intPtr or destination for the same slot. That slot carries a native exception pointer, not an object. The generic names hide this from anyone reading the wrappers, and the naming differs from class to class. I want every wrapper to name the exception slot and the argument buffer after what they hold, in the same way everywhere. Behaviour must stay exactly as it is.

In SplashLogoAnimator, each of Start, Update and the parameterless constructor does the same three things. It declares an IntPtr local called obj and sets it to default. It passes that local by ref as the last argument of il2cpp_runtime_invoke. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. Start and Update first call Il2CppObjectBaseToPtrNotNull, which throws if no native object is behind the wrapper. A comment already says the last step rethrows on the managed side any exception the native Start raised. So obj holds an exception pointer, and its name suggests something else.

The fix is a plain rename of obj to exc in all three methods. I am not writing a helper that wraps invoke-then-raise. These wrappers are repetitive by nature, and a shared helper would change their structure in many files when the goal is only readability. A rename keeps each wrapper's shape identical to its neighbours. That matters because the same pattern repeats across SimpleSoundPlayer, Tilemap2, a class in the QuaroRia namespace, and other files. In those files the same slot goes by obj, intPtr or destination, and the argument buffers go by ptr or intPtr. I want one convention everywhere: exc for the exception slot and args for the argument array.

There are few edge cases, but some care is needed. The rename must leave the method-info pointers, the null argument pointer and the ref passing untouched. No line should be reordered. Where a method has arguments, stackalloc, the address-of assignments and the cast to void** stay exactly as they are. Only the local's name changes. Comments that mention obj must be updated too, such as the one in SimpleSoundPlayer about a non-zero value meaning the native method threw. Otherwise they point at a name that no longer exists. Return-value locals such as intPtr2 in Tilemap2 are not the exception slot, so they can stay as they are. The remaining files still need a pass with the same rule.

Nothing can be observed at runtime, so a test only needs to confirm that nothing changed. The project should still compile. A call that makes the native side throw should still surface as a managed exception, and a normal call to Start, Update or the constructor should still return without raising.